Each time measurement data is exported, the command attaches progress handlers to the device's ReadDataSetProgressChanged event and never removes them. The device outlives any single export, so these handlers pile up, keep old export commands alive, and run again on every later read. After a read finishes, the export command should no longer be subscribed to the device's progress events.

The constructor of PerformMeasureDataExportCommand subscribes ReadDataSetsProgressChanged, which marshals progress to the dispatcher. Each run then adds Device_ReadDataSetProgressChanged, which sets Progress on whatever thread raises the event. Neither handler is ever removed. The device holds a reference to every handler, so every command instance stays reachable and every earlier run's handler fires again on each new read. The fix is to unsubscribe both handlers in the continuation of ReadDataSetsAsync. That removal has to come before the IsFaulted check so a failed read also cleans up. It also does not touch UI state, so it can run on the thread-pool thread without going through the dispatcher.

A weak-event pattern or an explicit Dispose on the command would also work. But the read's completion is already a clear end point, and unsubscribing there keeps the lifetime local. One edge case is that the constructor's subscription is made only once, so a second run on the same command instance no longer has it. That probably deserves a follow-up, and the constructor comment needs updating to match. A test should run several exports against one device, then raise the progress event and check that no stale handlers fire, including after a faulted read.